Across the EvteTo service module, every MissingParameterException message is built by calling NLocalMsg.Get_Exception_String with a message key and a bare literal 2 as the language argument. Nothing at the call site says what 2 means, and changing or checking the language choice means hunting down scattered magic numbers. The exception messages should keep using the same language, but the argument should be a readable named value used the same way everywhere in the module.

In this file, the parameter-parsing code checks m_RAID_Name and m_HOST_UUID with String.IsNullOrEmpty. The response code handles the case where no host or RAID controller matches. Each of these paths throws MissingParameterException with text from NLocalMsg.Get_Exception_String("AG_ERR_EVTETO_015" or "AG_ERR_EVTETO_005", 2). The trailing 2 is a language selector, probably English, given that the replacement I intend is C.EN. As a bare number it says nothing to a reader, and it is repeated in many sibling files.

I will pass C.EN at each of the four throw sites here. The message keys, the conditions and the logging stay unchanged. I considered adding a local constant or a wrapper helper in each task class. A shared constant is better because the same pattern repeats across the host, fan, memory, scan and logical-drive tasks, and those all need the identical swap. Before relying on it, I still need to confirm that C.EN exists in scope for this namespace and evaluates to the same value as 2. If it does not, the message language would change quietly.

There are no behavioural edge cases, since only the expression changes and the value should not. The other files in the module that use the literal 2 need the same edit. A quick search for Get_Exception_String calls ending in ", 2)" should show whether any are left. A test should assert that C.EN equals 2. It should also check that a missing RAID name or host UUID still produces a MissingParameterException carrying the same localized text as before.